On the old main menu, tapping start game begins the next stage, but the menu page stays open over the game. It should close itself when the game starts, whether or not stamina was spent. Otherwise the stale menu lingers on screen.

Inside UIMainMenu_bak, both start-game paths call PageMgr.ClosePage<UIMainMenu>() before GameEvents.uiEvent.StartGame(Global.gPlayerData.iUnlockStage). The first is the branch where reducePhysical succeeds and buyStage runs. The second is the plain else branch. The generic argument names the newer menu class, not this one. So PageMgr probably looks up a different page type and this menu is never closed. It looks like a leftover from when the class was copied. The fix is to pass UIMainMenu_bak as the type parameter in both places. I can't get the type any other way here, and a generic method can't take GetType(), so naming the class directly is the clearest option.

The else branch that handles failed stamina is left alone. There the menu should stay open. A test should show the old menu, set iUnlockStage to 1, and tap bottomNode/btn_startGame. It should then assert that iUnlockStage becomes 2 and that PageMgr.isPageVisible<UIMainMenu_bak>() is false.